A trainer or worker waiting on broken equipment never returns to idle once the equipment is fixed, even when an assigned, unfinished client could use it. They should go back to idle as soon as the equipment is usable again, so work can continue.

The equipment-state handler checks `newState == EquipmentState.Usable` before switching the person back to `PersonState.Idle`. Other code now treats free, ready equipment as being in the `EquipmentState.Idle` state; for example, the estate facade checks `eq.state == EquipmentState.Idle` before starting an exercise. The state name in this check probably doesn't match what the equipment reports once it is ready again, so the condition never fires. I'll compare against `EquipmentState.Idle` and leave the rest of the guard alone: `equipment.isUsable`, `CanSetTask`, and the check for an assigned, uncompleted client who `CanUseEquipment`.

I'm also dropping the unused `Logic.Core.Analytics.Game` using directive, because the analytics namespaces are being reorganized alongside this. A test should check that moving equipment into Idle returns a waiting person to idle when an eligible client exists. It should also check that the person stays put when every assigned client is completed or can't use the equipment.